In the samples browser's error dialog, the grid's columns should size themselves to their contents. The error type should appear in full, without being cut off, and the description should take up most of the remaining width. At present the test does not check this, so a layout regression could slip through unnoticed.

Right now the test opens the dialog and checks a few things: the grid lies inside the dialog, the Description and Error Help cells sit within the grid's client width, and the drop-down renderer uddbActionsRenderer stays hidden until the user clicks the Actions cell. Nothing checks the column widths. A grid whose ErrorType column truncates its text, or whose Description column is squeezed, would still pass.

I will add two assertions at the point where the layout is already being checked. The first measures the error row's ErrorType text with TextRenderer.MeasureText in the grid's font and requires that width to be strictly less than the cell rectangle's width, which means the text fits whole. The second requires the Description cell to be wider than half of the grid's client width. I am using that proportional bound on purpose, because exact pixel widths would break across fonts and DPI settings. These assertions probably depend on the dialog actually auto-resizing its columns; that behaviour still needs a check in the dialog code. The measurement also needs TextRenderer to be available in the test, and I need to confirm that.